The MatchingCube scene builder leaves the end-of-game popup unwired. It sets up the camera, cube, explosion and avatar places, but nothing drives the popup's labels or its gem and match counters. The finished game should show its end screen with those counts ticking up, like the rest of the scene.

Today FillMatchingCube places the camera, the input, the cube prefab with its icon and outlines, the explosion and the two avatar places. It then calls FillScene on the game manager. The popup group on inGame.uiManager.groupEndGamePopup exists but has no MatchingCubeEndGamePopUp behaviour on it, so no popup logic or label references ever get set. My fix is to add that component to the popup group and fill it through FillScene, the same way the manager is filled, passing 1 as the third argument. I still need to check what that argument means, though it probably controls how deep the fields are filled. The counters should tick up, so I give both labelNumGems and labelNumMatches a UI_Tick. That only works if FillScene has already filled them, so the UI_Tick calls must come after it.

This depends on FillScene(inGame, inRoot) having already produced uiManager and its groupEndGamePopup, so the popup wiring has to come after that call. I'll update the summary comment to mention the end popup. A test should check that the popup component exists, that its two labels are filled and each carries a UI_Tick.